Several local variable names in this class mislead anyone reading it. One is a doubled word ("handHand"). Another dictionary is called a texture map but holds device replies. One local is capitalised like a property. The scan result carries an awkward name. Worst, the flag inside AtLeastOneThimbleConnected is named for the opposite of what it records. The locals should get names that say what they hold, so the battery, thimble and hand-side checks can be read correctly. Behaviour, log text and every public or internal member name must stay exactly as they are.

The most misleading name is in AtLeastOneThimbleConnected. Its local atLeastOneThimbleConnected starts false. It becomes true when either bracelet is connected but has no master, slave1 or slave2 connected. The method then returns its negation. So the variable actually means "some connected bracelet has no thimble". Its name says the reverse, which makes the final `return !atLeastOneThimbleConnected` look like a bug when it is not. I rename it braceletWithoutThimble. The name then agrees with the conditions and with the negated return. I keep the logic untouched: a bracelet that is not connected still does not count against the result. Inverting the logic to fit the old name would have been the other option, but it risks altering the result for no gain.

In handleTrackingInvalidResponse, handHand is plainly a typo-like doubling. It holds "UNKNOWN", "RIGHT" or "LEFT", so handName fits. The local DeviceId is capitalised like a member and sits right next to firstBracelet.DeviceID and secondBracelet.DeviceID, which makes the comparisons harder to scan. Making it deviceId follows local naming. The empty-DataPack case still leaves the name as UNKNOWN. An id that matches neither bracelet also stays UNKNOWN. The "[PACK]    ... HAND -- " debug line is built from the same pieces, so the log output does not change.

In the scan loop, macaddressDevicesByte is what GetScanListDevice returns and is handed straight to CheckIfNeedToConnectDevice_Automatic. I call it scannedDevices. The null check and the re-check of isScanEnabled after the await stay as they are. In the two loops over results, TextureMap has nothing to do with textures. Each dictionary is a per-device reply; one yields a sample rate byte and the other a major version byte. Both become replyMap, and the index-to-bracelet matching stays untouched. In the start check, the _minvalue_* strings are really the raw battery level text, so they become firstBatteryLevel and secondBatteryLevel, and the parsed int _minvalue_secondDevice_value becomes secondBatteryLevelValue. The semantics carry over unchanged. An empty level becomes "0", a disconnected device counts as "100", the smaller value wins, and anything below 10 is refused. Other non-numeric text still makes int.Parse throw. I am only renaming, not fixing that.

All of these are method locals or loop variables, so nothing outside the method can refer to them. That means no public or internal signature moves and callers need no edits. The same cleanup is happening in neighbouring files for consistency: connectedDevice becomes otherBracelet, the ValueSet out-parameters get descriptive names, and the flag parameter of StopTextureUpload becomes discard. A parameter rename is source-compatible for positional callers. Any caller using a named argument `flag:` would break, so I still need to search the project for that.

The risk in a rename like this is a missed occurrence, or accidentally capturing a field with the same name. DeviceId versus DeviceID differ only by case, so I check every use of deviceId in that method refers to the local. I also check that none of the new names collide with existing fields or locals in scope. A build catches most of this, but shadowing would compile silently, so I read each method through.

Tests should pin behaviour, not names. For AtLeastOneThimbleConnected the truth table matters most. Both bracelets disconnected gives true. A connected bracelet with no thimbles gives false. A connected bracelet with only the master, or only one slave, gives true. For the battery check, levels 45 and 8 fail, an empty level on a connected device reads as 0 and fails, and a disconnected second device does not drag the minimum down. For the invalid tracking response, an empty DataPack and an unknown id both log UNKNOWN, and the matching ids log the configured hand side.